The enums this field-definition rules code depends on have had members renamed: the data-type values, the modification-type result and the format-modification results. This file still refers to the old names, so the project no longer builds. Please bring the references here in line with the current enum members, keeping the behaviour as it is. The type-change check, the reset of the format when the type changes, and the confirmation or error when a text size shrinks should all work as before, without compile errors.

The handlers in this file check proposed changes to a field definition. They refuse a type change when EstChangementTypeDonneeAutorise returns the forbidden value. On a type change they reset Format to GeneralesRules.FormatTexteEnrichi for rich text and to empty otherwise. They switch on the format-modification result to decide between an error on a delivered field and a confirmation prompt. Every one of these branches names enum members that have been renamed. Interdite becomes ModificationInterdite, TexteEnrichi becomes TextEnrichi, and the text-size reduction results are now ReductionTailleChaineInterdite. The other call sites across the namespace are being moved to the new names at the same time: String, Entier, DateTime, Monetaire, FormatValide, FormatIncorrect and so on.

The fix is only a change of names. I keep each condition's meaning and only point it at the member that replaces the old one. I do not add a mapping layer or aliases on the enums, because the rest of the codebase is moving to the new names directly. One point needs a careful look. Both ReductionTailleChaineDonneeSaisie and ReductionTailleChaineTexte seem to map to the single member ReductionTailleChaineInterdite. If that is the case, the switch ends up with two labels for the same constant, and C# rejects that. Then the two case bodies have to be merged, or one of them has to map to a different member. I should check the enum definition before I settle this.

After the rename, a build should succeed. A test should cover three things: a forbidden type change on a delivered field still raises its error, a change to rich text still sets the fixed rich-text format, and shrinking a text size still errors on a delivered field but asks for confirmation otherwise.